The symlink check in the mod ZIP validation compares the Unix mode bits against bare decimal numbers (61440 and 40960). That makes it hard to confirm it really tests the file-type field for a symbolic link. It should read as the familiar octal/hex mode masks, with behaviour unchanged.

While walking the ZIP entries, the loop shifts ExternalAttributes right by 16 to reach the Unix mode. It masks that with 61440 and rejects the entry when the result equals 40960. Those decimals are exactly 0xF000 and 0xA000, the S_IFMT mask and the S_IFLNK value. In decimal nobody can check that at a glance, and the nearby comment says "file-type bits" without the numbers showing it. Writing them in hex makes the mask and the symlink type recognizable. It is a pure literal rewrite, so precedence and behaviour stay the same: >> still binds tighter than &, so the shift happens before the mask. I am not adding named constants, since the comment already explains the bits.

The same cleanup applies to the dithering-scale limits in the settings UI. Those use the raw decimal(int,int,int,bool,byte) constructor and become 0.25M, 4.0M and 0.05M. A test should confirm that an entry with mode 0xA1FF is still rejected and that a regular file (0x81A4) or a directory (0x41ED) still passes.